When I build a per-mip render target view or unordered access view on a 3D texture, the view covers the depth of mip 0 whatever level is asked for. On a texture 64 deep, mip 2 only has 16 slices, but the view still claims 64. I want each per-mip view to cover exactly the depth slices of its own mip level, so that later mips are described correctly and rendering or compute writes into them work.

Today both MipSlice factories, the one on Texture3dRenderView and the one on Texture3dUnorderedView, start at slice 0 and pass texture.Description.Depth as the count: DepthSliceCount for the render target view and WSize for the unordered access view. The doc comments even say so. That is the depth of mip 0, and it is the same for every level. For any mip above 0, the view therefore asks for more slices than the level has. On a 64-deep volume at mip 2 it asks for 64 where only 16 exist. The cause is simply that sliceIndex is used for MipSlice but never for the count.

The fix is to work out the depth of the mip being viewed: shift Depth right by sliceIndex and clamp to at least 1, because every mip past the point where depth reaches 1 still has one slice. I'll do this inline in both factories, since each one already builds its own description. Both need the same change, and the two doc comments need rewording to match, because they currently describe the mip-0 behaviour.

A test should build a 64×64×64 volume with mips, take the mip 2 render view and the mip 2 write view, and check that DepthSliceCount and WSize are both 16. It is probably also worth a look at whether any other callers rely on the full-depth count.